Some loop variables carry throwaway names, such as `vva` in the loop that copies imported measurements onto an activity's Quantities, and `zxc` in the classification-file scan. Readers cannot tell what these variables hold. Rename them to descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The loop iterates over `Mediciones.Where(x => x.Key == act.TempId)`, so each item is a key/value pair. Its Value is a list of measurements. For each entry the loop adds a PropertyItemAssignment to `act.Quantities`, mapping Partes, Largo, Ancho, Alto and Comentario to ItemRepeats, Length, Width, Wide and Name. It sets IsImportedQuantity to true and Units to `act.Unit`. The variable `vva` is repeated on every mapping line and says nothing, so I'll call it `actividadMediciones`. The domain names here are Spanish, and that name says it holds one activity's measurements.

This is a rename only, so the filter, the index loop bounds and the field mapping stay as they are. I'm not touching the odd Alto → Wide mapping, because that would be a behaviour change. Other files get the same treatment, for example `zxc` becomes `fileIndex`. A test isn't needed beyond confirming that the build passes. An existing import test, if there is one, should produce identical Quantities.